Importing a LandXML viewer JSON export from the LORDETEC Civil3D Data folder only rebuilds each road's alignment. The export also carries each road's profile as (station, elevation) points, and that data is dropped. The road comes in as a plan line with no vertical design and nothing built on it. Each road should arrive as something usable: its alignment, a layout profile from its elevation points, an assembly, and a corridor that runs on that alignment and profile and applies the assembly. A road without enough plan or profile points should be skipped with a message instead of being half-built.

Today ImportFromUserSelection reads the export's roads array. For each road it takes the name from the alignment (falling back to the road's own name) and the plan points from alignment.points, read by ReadPlanPoints into a list of Point2d. It skips the road with a message when the name is blank or there are fewer than two points. Otherwise it calls BuildAlignment inside the shared transaction and reports the alignment handle. The profile block is never read, so the corridor the export describes cannot be rebuilt.

The profile points have the same shape as the plan points: arrays of two numbers. The difference is that here they mean station and elevation. So I don't need a second parser. I'll rename ReadPlanPoints to ReadPoints and use it for both alignment.points and profile.points. A Point2d of (station, elevation) is exactly what a fixed tangent on a layout profile takes. ProfileBuilder in the Builders namespace currently holds no members, so I'll give it a Build method. It creates a layout profile with Profile.CreateByLayout on the alignment, on the drawing's current layer (Database.Clayer), with null style and label set. It then joins each consecutive pair of points with AddFixedTangent, so n points give n−1 tangents. Putting the profile logic in that builder keeps the service as orchestration. The corridor step is only five calls, so it can stay as a private BuildCorridor in the service, next to BuildAlignment.

For the assembly I'll use civilDoc.AssemblyCollection.Add with AssemblyType.UndividedCrownedRoad, placed at the road's first plan point at zero elevation. That keeps each assembly near its own road instead of stacking them all at the origin. This needs the Autodesk.Civil namespace for AssemblyType. BuildCorridor then adds a corridor named after the road, opens it for write in the transaction, and adds one baseline on the alignment and profile. It adds one region that applies the assembly and calls Rebuild. Naming the corridor, baseline and region after the road makes them easy to match back to the export.

The skip condition has to grow. A corridor baseline needs a profile, and a profile needs at least one tangent, so fewer than two elevation points is as fatal as fewer than two plan points. The skip message should say that both alignment and profile need two or more points each. The success message should name the alignment and corridor handles. The existing try/catch around the per-road build stays, so a failure in profile, assembly or corridor creation is reported for that road. Because everything runs in one transaction, I still need to check how a mid-road failure interacts with the commit, and whether an assembly or corridor name collision throws. Names that already exist in the drawing would probably make the Add calls fail, which the catch would report.

The class and method summaries should say that the export now supplies profile points and that each road gets its alignment, profile, assembly and corridor.

A test should import two roads, one with three profile points and one with two. It should assert that the summary reports both imported, with two alignments and two profiles in model space. Each corridor should have a single baseline whose profile sits on its alignment and whose alignment name matches the corridor name. Its single region should reference an Assembly. Tangent counts should come out as 2 and 1. A second test should show that an export with no roads reports "holds no roads." and leaves model space empty.